The controls project no longer builds against the current layout of types. MultivalueEditorControl's designer code still creates IxsafenPanel from Calculation.BaseControls and ObjectsGridView from Calculation.Database.ListServices, and it wires ValueChanged through the ValueChangedEventHandler from Calculation.Database. Those types now belong to Calculation.Controls. The editor should compile again and open in the designer, showing the same panels, buttons and editable list as before, with its selection, value-changed and changed handlers still attached.

The file is MultivalueEditorControl, in namespace Calculation.Controls. InitializeComponent builds two IxsafenPanel instances using fully qualified Calculation.BaseControls names. It builds the list as a Calculation.Database.ListServices.ObjectsGridView, and it hooks ValueChanged with Calculation.Database.ValueChangedEventHandler. Across the project, types like IxsafenPanel, ObjectsGridView, CollapsibleSplitter, KoefTree and FormManager are being referenced under Calculation.Controls instead of their old homes. Other designer files are being repointed the same way, so these old qualified names probably no longer resolve, or they point at the wrong type.

Designer code uses fully qualified names, so a using directive alone would not fix these lines. I rewrite the three constructors and the delegate type to their Calculation.Controls names. The buttons keep the Calculation.BaseControls.IxsafenButton name, since nothing suggests IxsafenButton moved. The using for Calculation.Database.ListServices is now unused and probably points at a namespace that is going away, so I drop it. I keep Calculation.BaseControls, Calculation.Database, Calculation.Database.Filters and Calculation.Database.Service, because other code in the file may still rely on them.

One thing to check is that the delegate signature of Calculation.Controls.ValueChangedEventHandler matches ixsafenEditableListBox_ValueChanged. Another is that the new ObjectsGridView still exposes UseCachedObject, SelectionChanged and Changed. The BeginInit casts on the panels assume the new IxsafenPanel still implements ISupportInitialize. A useful test is that the project compiles and the control opens in the designer. After that, the add, remove, up and down buttons should still act on the grid, and editing a value should still raise the handler.